Logging off from the web session part clears a cookie whose name is hard-coded, so it misses domains that set their own cookie name. Logoff also never tells the host's user management that the web user left. Logoff should clear the domain's configured auth cookie and report the user as signed out of "Web", matching login.

Right now Logoff keeps `CookieName` as a constant "WebLiteAuth" and blanks that cookie at path "/". Apart from setting status "200 OK", it does nothing else before rendering session\logoff.htm. A domain that sets a different cookie name in its web configuration keeps its real auth cookie, so the user is not really logged out. The login page now calls `WB.Management.User.SignIn(userid, domain, "Web")`, so who's online and other listeners will track web users. Without a matching sign-out, people who log off stay listed as online.

I'm turning the constant into a property that reads `new WebConfig(Domain).CookieName` on each use. That way the name follows each domain's setting and isn't cached across domains. Right after clearing the cookie I call `WB.Management.User.SignOut(WebRequest.UserID, WebRequest.Session.Domain, "Web")`, using the same "Web" channel string as SignIn. I still need to check what SignOut does when `UserID` is empty, for example someone hitting logoff without a session. A test should log in, confirm the user is online, hit logoff, and assert the user has left the online list and the configured cookie was cleared.